Two private helper methods in this class have misspelled names: GetStlyeNode, which looks up a style's property node, and getTableVlaue, which reads table properties. The typos make the code harder to search and read. The methods should carry correctly spelled names, and their behaviour must stay exactly as it is.

The style branch (rangeType4 "STYL") calls GetStlyeNode with the style name and property name. That method loads word/styles.xml from zipFilePath and returns the matching XmlNode. In the "TABL" branch, the code returns getTableVlaue(propertyname, preXmlPath, tblNodeList.Count, trNum, tdNum, parRange), and that method starts with "NoTableInfo" as its default result. Both names have transposed letters, so anyone searching for "Style" or "TableValue" misses them. I am renaming them to GetStyleNode and getTableValue and leaving the signatures and bodies untouched. I keep the lowercase first letter on getTableValue so the fix stays a pure spelling change and does not also become a casing change.

Both methods are private, so every caller should be in this class. The two call sites I know of are in the same dispatch method. I still need to search the rest of the file for other uses, including any in comments or strings. A compile proves that no code call still uses the old names. An existing check on style and table properties should return the same values as before.